Toolbar items bound to a page through the DevExpress attached toolbar-items support sometimes disappear, or stop updating, because the collection is only weakly referenced and can be garbage-collected while the page is still alive. Also, setting the bound value to null throws instead of clearing the toolbar. Both cases should behave predictably: items persist for the page's lifetime, and null clears them.

Today PageInfo holds both the Page and its ObservableCollection<ToolbarItem> through WeakReference only. The property-changed handler calls TryGetTarget on ToolbarItems and returns early if the target is gone. If nothing else roots the collection, the GC can collect it while the page still shows. After that, later changes are dropped without notice. A plain strong field on PageInfo would not help if PageInfo itself is only weakly rooted, and it could keep the page alive through the handler chain. A ConditionalWeakTable keyed by the page ties the collection's lifetime to the page with no leak. I use AddOrUpdate so that building a second PageInfo for the same page replaces the entry rather than throwing.

Separately, the handler casts the new value to IList<ToolbarItem> and enumerates it directly, so a null value throws NullReferenceException after nav.Clear(). Falling back to an empty list makes null mean "clear". Tests should check that a bound collection survives a forced GC while the page stays referenced, that the page can still be collected afterward, and that setting the value to null empties the toolbar without throwing.